The demo battle's test data puts a single monster in npc group 1. Because of that, the battle test can only show that one monster strikes the hero. It cannot show that a monster's strike leaves its own side alone. I want npc group 1 in the demo data to spawn two monsters of the same kind side by side, each within the other's strike, in front of the player's hero. With that setup, the test can confirm that the hero takes damage from both and that neither monster damages its companion.

The program builds scene 16's widgets and the demo's tables. Today the monster spawnpoint widget for group 1 carries one point, at the origin of the spawnpoint with facing 180, and the spawnpoint itself sits 2 m ahead of the players' spawnpoint. The npc group record for group 1 lists one npc, 600. Monster 600 uses the warrior body and skill 100, a melee strike whose contact selects through selector 1 and applies damage effect 1. With only one monster there is nothing friendly for the strike to land on, so friend-or-foe filtering is never exercised.

What I need is a second monster close enough to its partner to fall inside the strike's selection. I'll add a second spawn point at x = 1, keeping facing 180. That puts the two monsters 1 m apart, side by side, both still 2 m ahead of the hero. I'll also make the group's npc list 600, 600. I'm reusing 600 instead of defining a new monster record because the point is same-camp behaviour, not a different body. Reusing it also keeps the damage arithmetic identical: each strike is 31.

The spawnpoint points and the group's npc list presumably pair up by position, so the two lists must have the same length. I'll grow both together. I should check how the spawner handles a mismatch, but matching counts avoids the question. Moving to x = 1 assumes the selector's circle reaches 1 m sideways as well as the 2 m forward to the hero. The test comment relies on that: the friend is selected by the circle but not hit. I should confirm the selector's radius covers both distances. The comments in the widget and monster sections need rewording to say there are two monsters.

On the test side, the battle test is being renamed to say the monsters strike the hero and not each other. It also now resets the fresh-process state on teardown as well as setup. The test is still skipped because the demo player joins in READY. Once it runs, it should pin down that the hero's health drops by 31 per strike from each monster, and that both monsters keep full health even though each sits inside the other's selection.